Sometimes a Keeper Stone comes up with no usable store. This happens when the stone already has its store child object and that child is active but has no Container on it. The stone keeps its site but has no slots, and nothing is logged to explain why. I'd like the stone to end up with a working, correctly sized store in that case too. Separately, when a stone's store is kept wider than the configured StoreWidth because of saved items, the log should say so, so admins understand the size they see.

Right now the stone's Start sits in the other part of the class. It finds the child by ChildName, and if that child is active it takes whatever Container the child has and returns. If the active child carries no Container, _container ends up null and the stone silently has no slots. Only a missing or inactive child goes through the path that deactivates it, adds or reuses a Container, runs Configure with EffectiveWidth over the ReadExtent of the ZDO's s_items, and activates it again. The existing-child path also calls SetParent a second time on a child that is already parented, which does nothing useful.

I'm moving Start into this part of the class, next to EffectiveWidth and the width helpers it relies on. I'm also tightening the adopt check: the child is adopted unchanged only when it is active and actually has a Container. An active child without one goes through the normal rebuild path. It is deactivated, given a Container, configured and reactivated, so Awake still sees the final root and size. Only a brand-new host gets parented. I'm keeping the guard that a ghost with no valid ZNetView builds nothing, and the existing catch that logs a non-fatal error. When EffectiveWidth comes out larger than ConfiguredWidth, the stone logs an info line naming the column and the StoreWidth, so the wider store isn't a mystery.

Tests should cover four cases. An active child that already has a Container is left as it is and not resized. An active child without a Container ends up with a configured store. An inactive child copied from the template has its existing Container reused rather than duplicated. Saved items beyond StoreWidth keep the store wide enough and produce the log line. Probably the reload command in the harness, which now rebuilds the stone from its ZDO, is the natural way to exercise the re-entry cases.